The nightmare story panel can crash with a null reference. If RefreshReward is handed a null config, it fails when it compares story ids. If the player taps the team or challenge button before any story row has been selected, OnTeam and OnChanllenge dereference a null mCurConfig. These cases should be ignored without an exception. The buttons should act as they do for a locked stage.

RefreshReward currently skips the refresh only when mCurConfig is set and has the same story id as the incoming config. It calls config.GetStoryId() with no check on config itself whenever mCurConfig is set, so a null argument then throws right away. Even if it got through that point, it would store null in mCurConfig and then run ResetSelect and the row lookup that follows, which the comment says throws when the story is not a row of this panel. OnTeam and OnChanllenge both start by reading mCurConfig.GetStoryId() and GetStoryType(). They assume a selection already exists, but nothing guarantees one before the first click on a row.

I'll make RefreshReward return early when config is null, alongside the existing same-story check. That leaves the previous selection as it was. For the two button handlers, I'll put the null test at the front of the existing "not cleared" condition. A missing selection then shows the same heroStory_difficulity_no_clear weak tip and returns, and I don't need a separate path. Because || short-circuits, the later mCurConfig calls are never reached when it is null. Tests should cover three things: calling RefreshReward with null must not change mCurConfig, and tapping either button with no selection must show the tip without an exception.